The objective record class is still written against an older record framework. It derives from the previous base record type. Its search overrides take the old table-list search control. Its queries build filters through a call and an operator value that no longer match how the rest of the data layer builds simple equality filters. Its display-combo property carries an outdated attribute.

I want this class to build and behave correctly against the current record framework, in line with the issue, project-contact and contact-discussion records. Child, copy and prioritization lookups should still select exactly the same rows as before.

Today ObjectiveRecord extends DataRecord. It overrides PerformSearch and DeepSearchHelper with a TableList parameter. Every place that builds a Dalriza.Record.RecordSelectCriteria calls BeginNesting with a column name from StringLookup.Decode, RecordFilterOperator.EqualTo and an id value. There are five such places: the deep-copy path, the deep search helper, the child select in DatabaseTable.SelectBase, and the two prioritization criteria builders. The NameLevelExpansionCombo property is tagged FormattedLinkView("Title").

The sibling records are being moved to RecordBase and to an ISearchCriteria search control. ContactDiscussion is also switching its criteria calls to AddFilter with RecordFilterOperator.Equal. If ObjectiveRecord stays as it is, its overrides probably stop matching the base signatures and the class falls out of step with the rest of the layer. BeginNesting also reads as though it opens a nested group rather than adding one plain equality condition, so these call sites may not mean what they seem to. That still needs a look in the criteria class, but every use here is clearly meant as a single "column equals id" test.

I'll follow the pattern the sibling classes use rather than invent a local adapter. One option is to keep DataRecord and bridge to the new search control with a shim. That would leave ObjectiveRecord as the odd one out and keep two filter idioms alive. I'll change the base class to RecordBase, retype the searchControl parameter of both overrides to ISearchCriteria, and replace each BeginNesting/EqualTo pair with AddFilter and Equal. I'll keep the same decoded column argument and the same value: RecordId, ObjectiveId, ProjectId or ParentObjectiveId. The encoded column strings stay exactly as they are, because they pick the columns and nothing about column identity is changing. The FormattedLinkView attribute becomes PropertyMapping("Title"), which keeps the "Title" mapping.

In GetPrioritizationRelatedRecordCriteria the code adds two filters in a row, on project id and on parent objective id. It matters that consecutive AddFilter calls combine as a conjunction on a criteria object constructed with true. In GetPrioritizationSelectCriteria, when useAllRelatedRecordsAsCrit is true only the project filter applies, and the parent filter is added only when it is false. That branch must survive unchanged. DeepSearchHelper still guards on a non-null database, searchControl.ContinueSearch and IsNotTopSearchableTable. That means ISearchCriteria has to expose ContinueSearch, which I should confirm. I also need to check that a null ParentObjectiveId for top-level objectives gives the same equality-to-null behaviour through AddFilter as it did before.

Beyond this file, the same conversion is happening in IssueRecord, ProjectContactRecord and ContactDiscussion, and probably in other generated record classes too. I need to confirm that RecordBase declares PerformSearch and DeepSearchHelper as overridable with the ISearchCriteria signatures. I should also check that nothing else still calls these methods while passing a TableList, and that PropertyMapping is what the UI binding code now reads for NameLevelExpansionCombo.

Tests should pin down the criteria contents. GetPrioritizationSelectCriteria(false) should yield project and parent-objective equality filters, and GetPrioritizationSelectCriteria(true) should yield only the project filter. The child lookup should return the records whose parent objective column equals ObjectiveId. A deep copy should still find and clone children keyed by RecordId. A deep search should still walk children while ContinueSearch is true and stop when it is false. A build-level check that the overrides bind to RecordBase is worth having as well.